When the game starts straight into the multiplayer queue (for example, launched to join a friend's lobby), the controller selection of the first screen is empty. Its items only register on their own Start, which runs after that state is entered. Selections should already know their existing child items when the first state is entered.

Today a UIControllerSelectionItem joins the UIControllerSelection above it only in its own Start, unless someone has already added it. Script order makes this a problem. A state machine whose Start enters a state right away can ask a selection for its items before those items have run Start, so the selection has nothing to move to. This shows up when the frontend opens directly into the queue, since nobody navigates there. I'll give the selection an Awake that collects the UIControllerSelectionItem components under it. It runs before any Start, so the items are in place by the time a state is entered. Items added later still join through their own Start or through AddItem.

There are two edge cases. First, with nested selections, GetComponentsInChildren also returns items that belong to an inner selection. So I only take an item whose nearest parent selection is this one. Second, I skip items that already have a Selection, so nothing is added twice and the item's own Start check still prevents double joins.

The item's doc comment needs updating to describe this. In the same vein, the prompt panel should stay active at startup so that its Start runs before the first Show and not after it.

A test should start the frontend straight in MultiplayerQueueState, log no exceptions, and follow the friend's lobby flow through to its result.